When chart settings are changed from the dialog pages, for example moving the legend under the pie or splitting its entries, the chart grows, but the surrounding region does not take the new size. The input below the chart ends up misplaced. Every layout change should resize the region.

UpdateSizes rebuilds the whole layout. It measures labels and the legend, places the pie, sets this.Size and regenerates the slice paths. It never tells the region about any of this. The canvas callers do that job themselves: the text-edit end, the WriterArea property handler and Relayout each call OnLayoutChanged right after UpdateSizes. Any path that calls UpdateSizes without that second call, which is probably what the settings pages do, leaves the region at the old size. I could add yet another OnLayoutChanged call at each such caller, but that scatters the same pairing further and the next new caller can miss it again.

So I'll raise OnLayoutChanged at the end of UpdateSizes itself, after GenerateSlicePaths, and update the doc comment to say so. Then the existing callers must drop their own calls, or the region gets notified twice. A test should open the pages, move the legend below the pie with a split, and check three things: the chart got taller, the gap between the region's height and the chart's height is unchanged, and the region is at least as wide as the chart.